Condition expressions that reference parameter names in a different letter case from the parameter's actual name are not evaluated correctly. The name is detected as present, but it never gets turned into a placeholder, so the condition breaks. Name matching in conditions should ignore case throughout.

Inside the loop over parameters, the code first checks `cond.Contains(prm.Name, StringComparison.InvariantCultureIgnoreCase)`, so the presence test ignores case. It then calls `cond.Replace(prm.Name, ...)`, which is ordinal and case-sensitive. When the condition spells the name differently, say lower case, the check passes. Even so, nothing is replaced, while `i` is still incremented and a value is probably still collected for a placeholder that never appears. Those placeholders then drift out of step with the values.

I'll do the replacement with a case-insensitive, culture-invariant regex and escape the name with `Regex.Escape`, since parameter names may contain characters that regex treats specially. That makes the replacement match the `Contains` check. It also keeps the target framework question out of the way, because I am unsure whether the `Replace` overload taking a `StringComparison` is available here. All occurrences get the same index, as before. A test should use a condition that spells the name in a different case and check that it is replaced with a placeholder. It should also check a name containing a regex metacharacter such as a dot or bracket.